On phones, a hero who dies can't leave the death screen. Its return-home and quick-restart choices respond only to keys, so a touch player has no way to start a new run. Tapping a return-home button after the high scores appear should begin a fresh run at Home, and tapping quick restart should restart straight away.

MobileButtonArea already turns touches into per-frame flags. Each frame it calls Touched on each button and stores held, Down and Up flags that HeroInput reads in place of keys. The high-score left and right buttons work this way. The death screen (youHaveDied on the hero's UI) reads its own choice, and no touch sets it. I'll add returnHomeButton and quickRestartButton rect fields. Each frame I'll write Touched(button, true) straight into youHaveDied's mobileDoReturnHome and mobileDoQuickRestart, reached through movementArea.hero.ui. That keeps the death screen's choice in one place instead of routing it through HeroInput. The flags are plain per-frame writes, so the object writing them must update before the death screen reads them. The platform setup therefore has to create MobileButtonArea first, and it has to build the two buttons under a container in the high-scores GUI that stays hidden until needed.

A test should kill the hero and tap through the stats and high scores. Then it taps the return-home spot and checks that a new Hero exists, that the room name reads "Home", that no QUICK_RESTART object is left, and that no exceptions were raised.